Deleting a task, or moving a task up or down within its work package, by an id that does not exist fails with a generic "no matching element" error that does not say which task was missing. These commands should report an unknown task id the same clear way other task commands do.

Right now `DeleteTask` and `MoveWorkPackageTask` each find their task with `CurrentWorkspace.Tasks.First(item => IsSameId(item.TaskId, taskId))`. A stale or mistyped id therefore surfaces as LINQ's bare `InvalidOperationException`. The message does not name the id, and callers cannot tell it apart from a real internal fault. Each command also carries its own copy of the lookup.

I'll route both through `RequireTask(taskId)`, so the missing-id case has one wording. I still need to confirm two things about it: that it compares with `IsSameId`, so mixed-case ids keep resolving, and what exception and message it raises. The lookup must stay ahead of `Change(...)`. That way an unknown id fails before any undo entry or workspace mutation.

Tests should cover three cases. `DeleteTask` with an unknown id throws the intended error and leaves the task list untouched. `MoveWorkPackageTask` behaves the same way. An id differing only in case is still found.